The PDF syntax writer's helpers have names that say nothing about what they emit. BuildNode writes raw text, ExitDrive writes real numbers and CleanWindow writes integers. Callers such as the FDF export read misleadingly. The helpers should carry names that state what they write, so maintainers can follow the output code.

In the FDF export, the "%FDF-1.2" header and the "trailer\n<</Root 1 0 R>>" trailer are written straight to the stream through PdfSyntaxWriter.BuildNode. The name suggests building a tree node, but the call only writes the given text. Its sibling helpers are just as unclear. ExitDrive takes arrays of doubles, and CleanWindow takes integers such as an object number and a generation. I am renaming them to WriteText, WriteReals and WriteIntegers so each name says what it emits. This is a rename only: arguments, call order and output bytes stay the same. I am not wrapping the old names in forwarders, because that would keep the confusing names alive.

The methods are internal helpers used across operators, annotations, COS objects and Type 3 glyph code. Every call site has to switch in the same step or the build breaks. I also still need to search for any remaining callers in the parts of the project I have not checked yet. Since no behaviour changes, the existing tests that compare written output should still pass. A byte-level check of an exported FDF, covering the header, the object and the trailer, would confirm nothing shifted.